Sheet translation in the progress form drops work and sometimes aborts. When the last counted cells of a sheet are skipped (for example Chinese text under f2c, or cells already done), the cells still waiting in an unfinished group are never sent. A group made up only of empty cells still triggers a request, and the server cannot handle an empty one, so the run ends. Looking up a finished row from the caller's own table returns nothing. The "skip" checkbox also updates a row's skip list the wrong way round. All four should behave correctly.

In the row loop, prompts collect in `messages`. A group moves into `requests` only when `messages.Count >= GroupCountInOneSession` or `k == messagecount`. A round goes out only when `requests` reaches `SessionsCount` or `k == messagecount`. That check runs only after a cell is queued. If the last counted cell is skipped, the check with `k == messagecount` is never reached. So a partial group, such as a lone "plum" after "apple,pear", stays in `messages` when the loop ends. Any queued `requests` stay there too, and nothing sends them.

I'll wrap the whole close-the-group block, including the request dispatch and the reset of `messages`, in a local `closeGroup` action. Inside the loop it is called under the same condition as now. After the loop, if the run isn't `Terminal` and either `messages` or `requests` still holds something, I set `k = messagecount` and call it once more. That forces both the group and the round to flush through the same code path. I chose this over copying the send logic below the loop, because a copy would drift. The other form has the same loop and needs the same shape, with its own `closeBatch` over `bathPoints`, `sessions` and `countTrans`.

The second failure is inside the continuation that builds `Missions` from a group. Empty cells probably yield no mission there, so a group of only blank cells produces an empty array. The server sizes each request from its sources and throws on an empty one, which ends the run. If `Missions.Count == 0`, the continuation will return `Task.CompletedTask` and call nothing. This keeps empty cells from costing a request at all, and keeps `Task.WaitAll` from seeing a fault.

`ReadTranslated` currently finds the record by `dr[KeyColumnName]`. That column name is random per instance, so only rows of `TableToTranslate` carry it. A row from the caller's `FromTable` makes the indexer throw. The catch logs the error and returns null. The key column holds the row's index in `TableToTranslate`, so I'll look it up by `dr.Table.Rows.IndexOf(dr)` instead. This probably relies on `TableToTranslate` keeping the source's row order one-for-one, and I still need to confirm that where it is built. Finally, the `chk_Skip` branch that removes the current column from `skips` runs when the box is checked, which is backwards. It should run when the box is unchecked, and the other form has the same inversion.

A test should use groups of two and one session per round, with rows "", "", "apple", "pear", "plum", "苹果" under f2c. The fake `translateEvent` should size each request the way the server does, so that an empty request throws. Then I'd assert that exactly "apple,pear" and "plum" are sent, with no empty call. The written table should hold the three translations. `ReadTranslated` on the source's "plum" row should return "英语:plum", and it should return null for the skipped Chinese row.